The tuple fields for the on-screen card, the landing note and the replayed landing mark carry names (smash/free/block, pos/kmh/top/hit) that probably do not describe what the code elsewhere stores and reads. They should be renamed so that every use reads correctly and the project still compiles.

Right now `card` is a nullable `(string smash, string free, string block)`. `landingNote` is `(Vector3 pos, float time, float kmh, float top)`, and `markReplay` is the same with a trailing `bool hit`. The card is probably a short message with a note, a name and a body, and the update loop clears it when `cardTimer` runs out. The landing mark probably carries a position, a yaw and a stretch, not a speed and a top value. So I am renaming the elements to `note, name, body` and to `at, time, yaw, stretch`, with `seen` in place of `hit` on `markReplay`. The types and the order stay as they are, only the labels change.

Tuple element names exist only at compile time. Code that builds these values positionally keeps working, and so does code that only assigns or nulls them, like the `card = null` in the update loop. Every read through `.Value.smash`, `.pos`, `.kmh`, `.top` or `.hit` breaks and still needs a look. That covers the card drawing, the replay start that decides whether the landing mark falls inside the recorded window, and the landing marker drawing. I want to be sure each renamed field still maps to the same slot it had before. Swapping `yaw` and `stretch` would still compile, because both are floats, and would draw the mark wrong. A useful check is that the project builds and that a replayed landing mark renders with the same orientation and size as the live one.